The Job 8 wall test only checks that a wall stone picked by look can be deleted from its stone menu. Painting a single stone from that same menu is untested, and the test never confirms that the deleted object is the stone actually under the player's gaze. It only checks that the wall has one stone fewer. The test should also paint the looked-at stone red through the menu and the colour picker and check that this stone's material becomes red. After deleting, it should check that this exact stone is gone. That would catch a regression where the menu acts on the wrong object.

Today `WallStonesSitOnTheGridAndAStoneIsDeletedFromItsMenu` builds a wall and checks that every `RasterObjekte.Wuerfel2` under `InstObjekte/Wand2` sits on the 10-unit grid and that the lowest stone is at 10. It then selects with `SandboxBauTests.Anwaehlen(host, 5)`, clicks `ButtonWuerfel` and `ButtonDelete`, and asserts the stone count dropped by one. That count shows that some stone vanished, but not which one. It also leaves the paint path of the stone submenu uncovered.

I want the test to know the target stone up front. I take the `DalvoZo` on `Stillstandskamera` and raycast from its position along its forward vector. The hit collider's GameObject is the stone the look-based pick should select. This mirrors what the game does without reaching into its selection state. I assume the camera is the one whose view drives the pick and that the ray hits a stone after `Anwaehlen`; both probably still need a look if the raycast comes back empty. Because I'm naming that object `stein`, the loop variable that currently uses the same name has to become `w` so the two don't clash.

The paint step follows the UI flow: open the stone menu, press `ButtonMalen`, choose `ButtonRot` in `MenueFarbauswahl`, then confirm with `ButtonPSelektObj` under `UntermenueAuswahlObjektBearbeiten`. After a couple of frames, `MatScript.getMatAct()` on the raycast-hit stone should return `matTyp.rot`. Since the menu path prefix repeats, I keep it in a local string.

For the delete, I reopen the stone menu and press `ButtonDelete`. The count assertion stays. I add `Assert.True(stein == null)`, which relies on Unity's destroyed-object equality, to pin that the deleted object is the same stone that was painted and looked at. An edge case is that the paint sub-flow might leave the selection or menu in another state. Reopening via `ButtonWuerfel` before deleting covers that. I should check that the frame counts are enough for the selection and destruction to settle. The header comment is updated to describe both actions.